The shared preset button control is being renamed from BrireriaButton to ParizButton, and the message helpers move to the Pariz name in the same sweep. This small settings form, with the computer name and line count fields and its save and cancel buttons, still declares and builds its buttons under the old class name. Once the old name is gone, the form will not compile or open in the designer. It needs to use the new name and keep its current look and behaviour.

Right now this designer file declares btn_save and btn_Cancel as BrireriaButton fields and constructs them with new BrireriaButton(). It sets their presets through BrireriaButton.Mode.Save and BrireriaButton.Mode.Cancel. The class itself is becoming ParizButton in the BralaTix namespace, so every one of these references breaks at once. Since this file is also in namespace BralaTix, the unqualified type name resolves as before. It only has to change from one identifier to the other.

I could keep a thin BrireriaButton subclass, or add a using alias, so that forms like this one keep compiling untouched. But that leaves two names for one control. The designer would also likely write the old name back into files whenever they are regenerated. Renaming the references directly in the field declarations, the constructor calls and the enum qualifiers is cleaner, and it matches how the login form and the system-parameters form are being handled. Nothing else in the form needs to change. The resource keys "btn_save.Image" and "btn_Cancel.Image" follow the field names, which stay the same. Text, ImageAlign and Location are left as they are.

One thing to watch: the Mode enum still has Save and Cancel as real members, with new alias members added after Search. The presets these buttons use therefore keep their meaning. To check the result, I would build the project with no leftover references to the old name. I would then open this form in the designer and confirm that the two buttons still show their Save and Cancel presets in the same positions.